When the computer bats, its batsman never misses. He hits every ball he can reach at the same speed, so every shot behaves the same and there is no chance of bowling him out. The ball also never reaches the stumps. Nothing decides whether a shot earns no run, a run or a boundary, and nothing ends the delivery. I want the computer's batsman to sometimes be beaten so the ball can hit the stumps. His shots should vary in pace so that outcomes differ. Each ball should finish on its own a while after he plays it.

Right now Batting_Ai's Update measures the full 3D distance from the ball to the batsman against Reach. On the first frame the ball is close enough, it sets a random angle between -80 and 80 degrees, sets the velocity to that direction times a single HitSpeed, plays the "Shot" animation, and then clears ball. The 3D check is a problem because the ball's height when it arrives affects whether he can reach it at all. The bigger problems are that he never misses, every shot has the same speed, and nothing after the shot ends the ball.

I'll measure the gap flat on the ground by zeroing y. I'll also copy the ball reference and clear `ball` before anything else, so a miss still counts as "this ball has been dealt with" and he can't swing at it again on a later frame. A roll of Random.Range(0, Miss_Chance) == 0 lets the ball pass untouched, which gives about one miss in Miss_Chance. The ball then carries on to the stumps; wicketScript, which I'm also changing, hands that case to AI_Out_Cutscene. On a hit I pick one entry from Shot_Speeds, so a slow tap, a medium shot and a hard drive are all possible. I enable Check_Four on the ball so its marks decide between no run, a run and the boundary. I then call Invoke on Reset_All's Ai_BallOver after Ball_Time. Using a delayed call here, rather than tracking the ball's state every frame, keeps the batsman script small.

The change assumes the ball has a Check_Four component and that an object tagged "Reset" exists; both need checking in the scene setup. Tests should seed Random so they can force a miss, where the ball keeps its velocity and the batsman's ball field is null. They should also force a hit, where the velocity is the shot's direction times one of the Shot_Speeds, Check_Four is enabled, the animator is in "Shot", and Ai_BallOver runs once Ball_Time has passed.